The TCP debug console has three problems in how it receives data. First, a received chunk can be shown as text but tagged as hex, or the other way round, if the user toggles hex display while the chunk is being handed to the UI. Second, stopping the receive loop twice at once, or restarting it while a stop is still finishing, can tear down the newer loop's state. Third, closing the console can freeze the UI while it waits for a loop that is itself waiting on the UI. Entries should always match their format, and closing should never hang.

In the receive loop, the display text is built on the pool thread from `IsHexDisplay`. The lambda passed to `RunOnUiThread` then reads `IsHexDisplay` again to choose the `CommDebugFormat`. A toggle between the two reads produces an entry whose text and format disagree, and the existing comment even says so. I'll read the flag once into a local and use that local for both the text and the format. The entry then reflects the setting at the moment the chunk was read, which is the only consistent choice.

`StopReceiveLoopAsync` works directly on the `_receiveCts` and `_receiveLoopTask` fields across an await. While it awaits the loop, another stop or a restart can change those fields. The `finally` block would then dispose and null whatever is current, and that could be a freshly started loop's source, leaving that loop unstoppable. I'll capture both fields into locals up front and cancel, await and dispose only the captured ones. The fields are cleared only if `_receiveCts` still refers to the captured source. With two overlapping stops on the same source, both cancel and dispose. Disposing twice is harmless, and a Cancel that lands after the other call has disposed is swallowed by the existing catch. The second call then sees the fields already cleared and leaves them alone. I considered a lock or semaphore around stop/start, but capturing the fields is enough and avoids holding anything across the await.

`Dispose` calls `StopReceiveLoopAsync().GetAwaiter().GetResult()`. If dispose runs on the UI thread while the loop is inside `RunOnUiThread`, which probably dispatches synchronously, neither side can proceed. The loop can also be parked in an unbounded listen. The comm buffer is separately being made to end such waits on disposal, but that does not help the dispatch case. So dispose should start the stop without blocking: cancel, then let the await finish in the background through `AsyncUi.FireAndForget` with a label for logging. The event is still detached first, so no late state change restarts the loop. The cost is that dispose returns before the loop has fully ended, so the loop may do one last iteration after disposal. Whether a late `AddEntry` on a disposed view model is harmless still needs a look.

Tests should cover four things. Flipping `IsHexDisplay` between receipt and UI dispatch must still yield a matching text and format. Two concurrent stops must not throw and must leave the fields null. A stop racing with a restart must leave the new loop's source undisposed and still stoppable. Calling Dispose on the UI thread while the loop is mid-dispatch must return promptly.